When a user saves an edited PV module in the PV module form, the save should check that the required fields are filled in and then store the module as the user entered it. That way the user database gets a complete, user-owned entry that reflects the edits.

Right now buSave_Click validates with checkPVModul and takes the module from the PVModul property. It does this twice: once before copying the event handlers, and again before the handler adds the new module to the list and removes the previously selected one. I want the save path to validate the mandatory inputs and to build the module through a helper that produces the user's version of the edited module. That helper probably also marks it as a user-database entry, which is worth confirming when I write it. I am not reusing the PVModul property because it may reflect the originally selected module rather than the user's edits.

Both checks inside the handler should call the same new validation, checkPflichteingaben, so the two stay consistent. The branch where eventhandlerModuleListe is Nothing still sets status message 60450. Elsewhere, checkPflichteingaben and getBenutzerPVModul need to exist, and any other callers of checkPVModul still need a look. A test should confirm that saving with missing required fields does not add an entry. It should also confirm that a valid save adds exactly one entry for the edited module and removes the previously selected one.